The menu screens hard-code a 1280 by 720 camera and playfield. When the game runs at a different viewport size, the menus are laid out and scaled for the wrong resolution. They should follow the game's actual viewport size, so every screen matches the real display.

Right now this menu screen builds a CameraWrapper whose CameraWidth, CameraHeight, PlayfieldWidth and PlayfieldHeight are the literals 1280 and 720. It then calls Reset and applies options.HudScale as the zoom. The camera and playfield are equal, so the HUD zoom is the only real transform. The 1280x720 assumption is baked in, and on any other viewport the menu would be framed wrongly. The same four literals repeat across the start, quit-confirm, logo, message-box and options screens, so I'll change them all together. Every screen will read FannyGranny.Game1.viewportWidth and viewportHeight.

I could read GraphicsDevice.Viewport per screen, since the logo screen already does that for centring. But a single shared value on Game1 keeps camera and playfield in agreement everywhere. It also avoids needing a device in every constructor. Camera and playfield stay equal, so zoom remains the only transform. The comment about a "fixed 1280 by 720 playfield" needs updating. A test should pin down that these values follow the viewport.